MatchHandler and ClassicHandler each carry their own identical private helpers for reading ranking entries out of the server's JSON answer. Reading a ranking entry should live in one place that both handlers share, so that a fix or a format change only has to be made once.

ClassicHandler has ReadEntry and ReadEntries as private statics. ReadEntry turns a missing entry into a blank RankingInfo and otherwise builds one from name, userId, rank, avatar and country. ReadEntries collects the entries, sorts them and cuts the list to at most max. MatchHandler holds word-for-word copies of both methods. I keep ClassicHandler's versions and make them internal, so MatchHandler can call ClassicHandler.ReadEntry and ClassicHandler.ReadEntries and its copies can go. Making them internal rather than public keeps them out of the wider API. A separate helper class would also work, but it would add a new type for two small methods that already have a home.

Behaviour has to stay the same. A null "me" object still gives a blank entry. A null "tops" array still gives an empty array. At most three entries are kept, sorted by rank. I widen ReadEntry's comment so it says the entry comes from the server's answer. A test should feed MatchHandler's parsing a response without "me" and one with more than three "tops" entries out of order, then check for a blank user entry and the first three entries sorted.